The pass-and-play test stops at the first game's result screen. Nothing covers what happens when the players accept a rematch. We want the test to go on past that point. It should choose "yes" on the result screen, check that a fresh game starts and is still a pass-and-play game launched as a rematch, and play that second game to its end as well. The played-games counter must then reach two before the players return to the main menu. Rematch handling is being reworked alongside the online game creation, so a regression here would otherwise go unnoticed.

Today PassAndPlayAlternatesPlayersAndEndsOnAMasterTakenOrATempleReached does several things in one body. It boots, opens pass-and-play and seeds a System.Random with 4. Then it loops until Board.GetGameWinner() is set. On each turn it asserts that the current player differs from the last one. It picks a move that wins first, then one that captures, else any move, breaking ties randomly. It waits for the move to be recorded. At the end it checks that the last mover is the winner, that the loser's master is gone or the winner's master stands on the temple, and that the result screen shows. After that it checks that TotalPassNPlayGamesPlayed is 1 and LocalSave is null, then presses "no" and expects the main menu.

To cover a rematch I need that whole play-out twice. Copying the loop would duplicate the move-scoring logic and the end-of-game assertions. I am moving it into a static helper, PlayToTheEnd, which takes the Random and returns the winner. The comment about move priority moves up onto the helper.

The Random is passed in rather than created inside the helper. That way the second game continues the same seeded sequence, and both games stay deterministic from the single seed 4.

The rematch step presses the result screen's yes button (OnYesButtonTrigger). It then has to wait for a state that only a new game can have: HumanToPlay together with Flow.Moves.Count == 0. The first condition alone could still be true from the old board. After that wait I assert that Game.GameInfo.LaunchMethod is ELaunchMethod.rematch and that IsPassAndPlayGame() still holds. A rematch that silently turned into another mode would be a real bug.

There is an edge case in the helper's first iteration. lLast starts null, so Assert.NotSame passes trivially on the first turn of each game. That is fine, because alternation is only meaningful within one game. Who opens the rematch is not asserted here, and I am leaving it open.

After the second game, TotalPassNPlayGamesPlayed should be 2. That shows the rematch is counted as a played game like any other. The existing "no" path and the main-menu check stay as the final step, now after the second result screen. The LocalSave null check stays after the first game only.

The test name gains "AndRematches" to say what it now covers. No production code needs to change for this test, though the rematch path may be affected by the networking rework done alongside. If the test fails on LaunchMethod, that is where I would look first.